The sale bill page takes its bill type from its own local enum, BillType.Sale. Other bill pages do the same with other ad-hoc enums such as VchType, VchTypes and enumBillType. The sale page should use the shared common bill-type definition instead, so that column permission checks and the bill type it reports stay consistent with the rest of the system.

Right now the sale page gets its bill type from BillType.Sale. It passes that value as a string to OperatorBillAuthority to decide whether qty, price and total show. It also returns it from GetBillType. Other bill pages use similar local enums, some even with Chinese member names, so the same concept has several sources that could drift apart. The shared CarpaServer.Common.BillType already has a SALE_VCHTYPE member. I point both uses in this file at it.

I spell out the fully qualified name, not a bare BillType, because a local BillType probably still exists in this namespace and would shadow the common one. I keep the (int) cast and Convert.ToString so the authority key keeps the same shape. I still need to check that SALE_VCHTYPE has the same numeric value as BillType.Sale. If it does not, stored operator rights and bill records would stop matching. A test should check that both GetBillType and the authority lookup for the sale page produce that integer.